On Mono, in the LTT Lite style, the messages tab of the home page lays out wrongly when the page is smaller than its designed size. After a message is dismissed, the link that shows dismissed messages again can land outside the messages panel. This needs fixing so the panel and the link stay inside the page and the user can reach dismissed messages again.

The showDismissedLink in HomePageSummaryPanel is anchored to the bottom right and starts hidden. Its visibility is set later, from what DismissFlag.AreAnyDismissed reports. Mono does not lay out anchored controls while they are hidden, so if the panel resizes in the meantime, the link keeps its designed Location and can sit outside a smaller panel once it is shown. The fix is to record, right after InitializeComponent, the link's offset from the panel's bottom right corner (ClientSize minus Location). Then, just before setting Visible, I place the link again from the current ClientSize. Recomputing the offset from the design is better than trying to force a layout pass, which Mono would still skip for a hidden control.

The summary panel on LttLiteHomePage has the same problem. I record its inset from the page and restore that size before showing the panel. The messages tab also exercises a separate Mono issue: it misplaces the clickable area of a right-aligned link, which the SmartLinkLabel TextAlign override handles. A test should run the LTT Lite style on a smaller page and dismiss a message. It should then check three things: the panel lies inside the page, the link lies inside the panel, and a click at the link's text hits it.